The patch manager is hard to read and maintain because it relies on opaque member names. Logging, the application's install path and the helper that clears a file's attributes before deletion are all reached through cryptic names. One of those names serves both as the path string and as the attribute-clearing call. The application path is also reached through two different members depending on where you look. I want this class to use clear, descriptive names for these shared services. I also want ApplyEntry to report a plain true or false result, so callers and future maintainers can tell what each call does.

Today the constructor logs through AppState.xs.kk and builds _basePath from AppPaths.lj & bb.pd. ApplyEntry and the restore routine take the application directory from AppState.yh instead. They call AppPaths.lj again, this time as a method with a file path, before each Kill. So one identifier, AppPaths.lj, is read as a string in one place and called with an argument in another. Meanwhile the same install directory comes from two unrelated members. None of these names says what it does, and the overlap makes it easy to pass the wrong thing.

The logging side now has a clearly named entry point. LogWriter exposes WriteLogEvent taking a description, an event type and a force flag. That is the same triple every kk call here passes, for example the message, bf.pf and False. Because the flag is False, these events are written unconditionally, since only forced events depend on IsEnabled. Moving every call to AppState.Log.WriteLogEvent keeps the arguments exactly as they are. What a call logs should not change, only how it reads. I still need to confirm that AppState exposes the writer as Log.

For paths, I am splitting the overloaded name into two. AppPaths.appPath is the directory string, and AppPaths.ClearFileAttributes is the call made before Kill. I am also replacing AppState.yh with AppPaths.appPath wherever it builds a path. The constructor already forms the campaign folder as the app path plus bb.pd. ApplyEntry forms the archive to load as the application directory plus bb.pd plus entry.BaseName(). So these were probably meant to be the same root, and one source removes the chance of them drifting apart. I will check that yh and lj really held the same value before assuming this is behaviour-neutral. If they differed, the Load, ReplaceEntry, StreamReader and FileCopy paths would point somewhere new. An alternative would be to keep yh as an alias. That would leave two names for one thing, which is the problem I am trying to remove.

ApplyEntry currently returns PatchResult. Its doc comment describes a success-or-nothing outcome: only the first matching manifest entry is applied, and if none matches nothing changes. A Boolean fits that better, so both the return type and the local result become Boolean. Every caller that inspects a PatchResult has to be updated, and I still need to look at how they use it. Callers comparing against named values of that type will not compile until fixed, which at least makes them easy to find.

The same renames reach beyond this class. LineStore and MappackList also call AppPaths.lj, AppState.yh and StringTable.zj. MappackList reaches the main form through AppGlobals.avv().azt(). Those files need the matching updates (GetString, Forms().MainForm(), ClearFileAttributes, appPath) so the old members can go away. I leave other names here, such as AppState.xt, AppState.ya.azd and the bb constants, untouched, because their meaning is unclear and renaming them is separate work.

A test should pin down three things. First, constructing the manager still creates the campaign folder under the application path when it is missing, and still logs the path line. Second, ApplyEntry returns False and leaves files alone when no manifest entry matches. Third, the purge and restore loops still clear attributes and delete both file variants for indices 1 through 16 before copying from the application directory.